When a ranked search finds a listed match whose host can't be reached, the player is stuck waiting forever because a failed join never ends the wait. Instead, the search should give up on that match and host its own, leaving the player in the lobby.

In NGNetworkManager, the join path resets responseStatus to -1, calls matchMaker.JoinMatch, and then yields each frame until responseStatus changes. Only the server's join response or a disconnect ever sets it, and nothing limits the wait. When JoinMatch comes back unsuccessful, the callback just forwards to OnMatchJoinedOverride and records the node. So a listed but unreachable match leaves the coroutine spinning with the player stuck. The smallest fix is in that callback: when re.success is false, call SetResponseStatus(0) so the loop exits. What follows presumably falls back to hosting, though that still needs a look. I'd rather do this than add a timeout, because the failure is reported explicitly and a timeout would only add guesswork. The wait still has no time limit, and I'll update the comment to say so.

The test sets up a returning player and has another NetworkMatch advertise a match named with the current serverVersion, so it is listed but cannot be joined. It then starts a ranked search and asserts that NGNetworkManager.instance.joining is false and that GUIManager.CurrentPanel is Lobby.